Lua scripts cannot reach several UI and input types: the cooldown button, the EasyTouch trigger, the joystick event, EasyTouch's camera, finger and gesture types, and the gradient color effect. Lua-driven UI needs these types. They should be registered with the Lua state under their proper namespaces.

At present the binder registers a set of calrivio wraps inside the calrivio module, closes that module, and then ends the outer module. Nothing registers ColdButton, calrivio's UGUIEasyTouchTrigger, the nested UIJoyStick.JoyStickEvent, the HedgehogTeam.EasyTouch types (ECamera, Finger, Gesture, TwoFingerGesture), or UiEffect.GradientColor. The wrap classes probably come from the generator along with this change. Without registrations here, Lua cannot see any of these types.

I am adding the registrations after the existing calrivio block and before the final EndModule. ColdButton has no namespace, so it goes at the outer level. Then I open calrivio again for the trigger, with a nested UIJoyStick module for JoyStickEvent, so that Lua reaches it as calrivio.UIJoyStick.JoyStickEvent. HedgehogTeam gets an EasyTouch submodule, and UiEffect gets its own module. Each BeginModule needs a matching EndModule, and the counts here balance. The new UI tests drive the joystick's events. A Lua-side check should confirm that these tables resolve by their full dotted names.